Every scene setup that creates items at runtime has to append them to the save system's prefab reference table by hand. The two setups already do it differently, and it is easy to forget. Runtime items should save and load without each setup registering them itself.

Right now this setup creates the flint, stick, knife and fine knife through GameItems.NewItem. It then finds the SaveMaster, takes its itemReferenceTable and uses Linq's Concat to rebuild prefabs2 with those four objects on the end. The treasure map setup does the same thing another way: it looks up a PrefabRefTable directly and appends map.gameObject. Two paths to the same table, copied into each setup, will drift, and any item someone forgets to add probably cannot be restored on load.

I want registration to happen in one shared place, most likely the item creation path. The per-setup appends then go away in both files, along with the System.Linq imports that only existed for them. Before that, I need to confirm the shared path really covers every item here, including the map, and that nothing adds an item twice, since duplicate prefabs2 entries could confuse lookups. A test should create these items, save, reload, and check that each comes back exactly once, with the fine knife still carrying its Strength bonus of 5.